The tests start the Am and Em programs from folders named after numbered parts such as "006_part" and "012_part". Those folder names no longer fit how the programs are laid out. The tests should find each program under a folder named after the program itself, so they keep locating the right binaries.

Right now every launch goes through ProgramHost.ProgramPath with a numbered folder as its first argument. AmHost.Start and the failing-password test in BackupsTests pass "006_part" for Am.dll, and EmHost.Start passes "012_part" for Em.dll. Those numbered names tie the tests to an ordering of parts, not to the program. If the build output moves to per-program folders, probably "Am" and "Em", every fixture fails to start before any assertion runs. The fix is to pass the program name as the folder and leave the dll name as it is.

I could make ProgramPath work out the folder from the dll name. But the callers already pass both arguments, so changing the literal keeps ProgramPath untouched. I also need to search for any other ProgramPath calls that still use a "_part" folder. Whatever produces the build output must place Am.dll and Em.dll in those folders, and that still needs a look. The BackupsTests case is a good check: with a wrong password it must still throw InvalidOperationException mentioning "password authentication failed". It should not fail earlier because the file is missing.